In CollectionRecords, the conversion of hierarchy members to indexed, sorted doubles sits inside a try/catch that catches any exception and rethrows it unchanged. That wrapper adds nothing and clutters the method. Strip the noise and keep behaviour exactly as it is.

CollectionRecords takes hierarchy.Levels[0].FetchedMembers and converts each member's Data with Convert.ToDouble. It pairs each value with a running index in a Tuple<int, double>, then orders the list by the value. All of this sits in a try block whose catch (Exception) does only a bare throw. A bare throw keeps the original stack trace, so the handler changes nothing about what callers see. It is pure noise, and it hints that errors are handled here when they are not. The destinationType parameter is unused in this body, but I am leaving the signature alone.

I am removing the try/catch and keeping the four statements in the same order. Any exception from the conversion or an empty Levels collection still reaches callers exactly as before. Adding real handling, such as skipping members that cannot be converted, would change what the method returns, so I am not doing that. A test should check that the pairs come back ordered by value with their original indices. It should also check that a member whose Data cannot be converted still makes the method throw.